In SwitchSeason, the season URL is built twice, and the first value is thrown away at once. This dead assignment adds noise to code that is already dense with GetChild chains. It should be cleaned up so the URL is built once, with the same request as before.

SwitchSeason shows the loading overlay and builds an identifier from the first player id in jsonDataPlayer. It then sets seasonUrl to "&filter[season]=" plus totalSeasons, and right away overwrites it with teamsUrl, the identifier, and the season filter. That filter is totalSeasons minus the value of the season Dropdown. The first value is never read, so it is a dead store. It also misleads, because it hints that the season could be totalSeasons with no dropdown offset. I'll fold the two lines into one declaration that keeps the full expression. The URL passed to PlayerTeamInfo does not change.

Nothing else depends on the dropped value. The ButtonPlayerGeneral check and the coroutine call stay as they are. This fits the other small tidy-ups in the partial Connection class, such as redundant ToString calls and empty-string concatenation. A test only needs to check that choosing dropdown index n still asks for season totalSeasons minus n for the same player.